When a player is added, their name is typed into the on-screen keyboard. That completion is currently handled on a background callback, separate from the menu's Update loop. This can race with Update's player counting and with the guide-closed checks. The name handling should run on the game's update thread, in step with the rest of the menu logic, so the player count and the name list stay consistent.

Right now AddPlayer passes an AsyncCallback wrapping GetPlayerName to Guide.BeginShowKeyboardInput. The framework then invokes GetPlayerName on its own schedule, probably off the game thread. The doc comment on GetPlayerName says Update has already counted the player, and that an empty or cancelled entry must undo that increment so the count and m_lPlayerNames don't drift. There is also a comment in Update that something must be checked after the guide closes and the callback sets a flag. With the callback running asynchronously, the decrement or list insert can interleave with Update reading the same state. Rather than adding locks, I'll keep the IAsyncResult returned by BeginShowKeyboardInput in a field and pass no callback. Each Update will check whether it IsCompleted and, if so, call GetPlayerName itself.

I clear the field before calling GetPlayerName, so a completed result is handled exactly once. This also matters if the handler indirectly opens the keyboard again. The poll sits after the Guide.IsVisible-gated UpdateSelection and before the guide-closed flag check, which should make the flag visible on the same frame. GetPlayerName keeps its IAsyncResult signature, so EndShowKeyboardInput still works unchanged. A test should cover three outcomes, confirming the count and name list stay equal after each: a valid name, an empty entry and a cancelled entry.